Several slot-editor paths break in ordinary use. Releasing a dragged symbol over empty space throws instead of discarding it. Dropping a symbol on a non-slot element such as the rotor colour image opens the per-slot pay panel. A nickname or slot name containing an underscore produces a save file that the list and loader misread. On a device with comma decimals, such as German, the image size fields are parsed wrongly when saving. Each of these should behave as it does in the plain case, and the test suite should hold them to that.

Two drag problems live in OnEndDrag. Once raycasts are re-enabled, the method logs eventData.pointerEnter.name. When the pointer is released over nothing, pointerEnter is null and the method throws there. The symbol is left as a stray object in the scene. My plan is to treat a release over empty space the same as a drop on trash: destroy the symbol and return before anything reads pointerEnter. The second problem is the pay settings condition. It only checks the poker toggle and ToggleDisableSetPayTableValue, so a drop on ImageRotorColor still computes paySlotIdentifier from a name that has no "(a_b)" and opens PanelSettSingleSlot. The slot test already used below is a '(' in the target name, and I add that same test to this condition. While I'm there I also fix the renaming. It appends the slot's bracket text, so moving an already-placed symbol gives names like "Cherry(1_3)(0_3)". I keep only the part before the first '(' and then append the new bracket.

The file name is built as SlotData_owner_id_name_rotors, and the list splits it on '_' using fixed indices. An underscore in the nickname or slot name shifts those indices. I could make the parser smarter, but the id and rotor count sit in the middle and at the end, so guessing where a name ends gets fragile. It is simpler to write '_' as '-' in the owner and name when saving. The duplicate-name check in the create flow then has to compare the name with the same substitution. Otherwise "My_Reels" would not collide with a saved "My-Reels". The displayed name becomes "My-Reels", and I accept that.

The size fields are parsed with float.Parse in the current culture. On a de-DE device, "1.4" is read with '.' as a grouping separator, so the size comes out wrong. The fields always hold dot-decimal text, so both parses should use CultureInfo.InvariantCulture. I should probably also check how the IMG_SIZE entries are written and read back, because they have to stay dot-decimal for load to round-trip.

The test harness needs one small addition. It needs a way to drag onto nothing. A two-word "drag grape" should pass a null target instead of failing the name lookup. Only an explicit target that cannot be found should report "No active object named".

For tests, I extend the drag test. A bare "drag grape" should leave exactly one grape image in the scene, meaning the copy is gone. Then, with pay table editing turned back on, dragging plum onto ImageRotorColor must leave PanelSettSingleSlot inactive. The save/load test switches to owner "Bo_b" and name "My_Reels". It asserts the file name matches ^SlotData_Bo-b_[0-9a-f]{32}_My-Reels_1$ and that the loaded item shows "Name : My-Reels".

The poker test runs under de-DE. It restores the previous culture in a finally block so other tests aren't affected. It asserts that the saved file contains "#IMG_SIZE_4_19_=(1.4, 2.1)#" and that after load InputFieldImageSize_X reads "1.4". The payout slider checks stay after the culture is restored, as before.